The Browse button's click handler is named `selectButton_Click`, which doesn't match the control it serves. Anyone reading the form code or looking for the Browse logic has to guess the connection. The handler should be named after the Browse button so the wiring is obvious.

The form has a `browseButton` labelled "Browse". In the designer setup, its `Click` event is wired to `selectButton_Click`. That method seeds `folderBrowserDialog.SelectedPath` from `folderTextBox.Text` and shows the dialog. The behaviour is fine, but the name refers to a "select" button that isn't this control. That is confusing, and it breaks the usual WinForms convention of naming a handler after its control and event.

I'll rename the method to `browseButton_Click` and update the `EventHandler` subscription in the initialization code to match. The method body doesn't change. I'd rather rename than leave the old name with a comment, because the designer convention is what people search for. I still need to check the rest of the project for other references to `selectButton_Click`, such as a second subscription or a call from elsewhere, since one of those would stop compiling. No behaviour changes, so a test only needs to confirm that clicking Browse still opens the folder dialog preset to the text box path.